Several contract classes in the Forms.Module.Contracts.Services namespaces refer to their own types by partially qualified names starting with "Forms.", and some files carry using directives they no longer need. Those references can bind to the wrong symbol if something named Forms exists along the lookup path. References should resolve unambiguously, without changing any public type or its serialized shape.

Today these DTOs and service interfaces write types such as Forms.Module.Contracts.Services.Prescription.ModePrescription, Posologie or StatutElementPrescription inside namespace Forms.Module.Contracts.Services.Prescription. C# resolves the leading "Forms" by searching outward from the current namespace, so any nested namespace or type called Forms along that chain would capture the name and either break the build or bind to the wrong type. Anchoring each reference with global:: forces lookup from the root. I prefer this to shortening names through using directives, because the shorter forms bring their own collision risk, for example a Prescription type living inside a Prescription namespace.

global:: only changes compile-time lookup. The resolved types stay the same, so the property types, the interface signatures and the binary-serialized layout do not change. The same treatment applies to Posologie, Rythme, the prescription validation fields, the IPOP Statut and the service interface. In several files I also drop using directives for .Models namespaces and for easily.Noyau.Data. The interface still uses DataResult, so I need to check where it resolves from once that using is gone. A test should confirm that the project builds and, through reflection, that each property's type full name is unchanged.